The Lazio impegnativa (prescription) sender builds its CDA2 document as an FSE document instead of a prescription. The receiving service then gets the wrong document type. It should produce a prescription-type CDA2. The sender also has to fit the shared queue-sender base from the commons library, which expects each sender to report its project identifier.

Right now the send-preparation method creates a CDA2Creator and calls CreateCda2 with DocumentType.FSE on publImpegnativa, with "120" and Normal confidentiality. An impegnativa is a prescription, so the document type is wrong. The fix is to pass DocumentType.Prescrizione and keep the other arguments as they are. I still need to check that the creator maps that type to the right prescription template and codes. A test should confirm that the generated ClinicalDocument carries the prescription type, not the FSE one.

The second part is structural. The sender now relies on the shared bean types in Beans.Commons and Eu.Teltaza.MilleCommons.Beans rather than Elvetia.Queue.Consumer.Dao. I swap the using directives to match. The new base class apparently declares an abstract GetProjectId, so I override it to return the existing projectId field. I need to make sure projectId is set before the base class calls this method, probably in the constructor. Other senders derived from the same base will probably need the same override. QueueParameter must also resolve from the new namespaces.